Several methods in GlobalManager use a local called `num` for unrelated jobs: an array index in SetLocalized, the prop count in the area prop loop, a running catch total in the game-clear code, and an index into mScenesToLoad in the scene-loading coroutine. A reader has to work out each time what `num` means, and in the scene loader it hides that only the first scene is ever made active. Each local should say what it holds, with no change in behaviour, so these methods are easier to read and to change safely.

In SetLocalized, `num` first walks strNameCategory to clear every slot to string.Empty. It is then reset and used as the position in strNameMono while iterating monoName.list. It is reset again as the write position in strNamePerson. Finally it is reset and incremented in the twins loop, where names are placed by TWINS_ID and the counter is never read. Across all of these, it is a positional index, so `index` fits every use and still allows the one variable to be reset between loops. I am not splitting it into one variable per loop. Keeping one reused variable keeps the change a pure rename and leaves the reset points where they are. The twins comment names the counter, so it has to say `index` too, or it will point at a name that no longer exists.

In the prop placement method, `num` holds gWork.listProp.Length and is the loop bound, while activeProp[i] decides which entries are read. `propCount` says exactly that. The loop still runs from 0 up to but not including it.

In the game-clear path, `num` adds up the values in gWork.dicCollectedProps[0] for every key except 0, and the total goes into miss.u32ClearCatchCount. Renaming it `catchCount` matches the field it feeds and the comment above the loop. The `elem.Key != 0` test and the assignment stay as they are.

The scene-loading coroutine is the one place where more than a rename is needed. There `num` is declared as 0 near the top and read once, as mScenesToLoad[num++]. A post-increment gives back the old value, so the read uses index 0, and the incremented value is never used again. Renaming it would keep a counter that suggests the code steps through scenes when it does not. I will drop the variable and index mScenesToLoad with 0 directly, so it is plain that the first scene in the list becomes the active one. Before I remove the declaration, I need to check that nothing between the declaration and that read changes `num` or reads it in the stretch of the method I have not yet looked at. If something did, the literal would change which scene is chosen, and a stray read would stop compiling. The compiler will catch a leftover read and a leftover write alike, so a search for `num` inside that method backs up the build.

None of these locals reach beyond their method, so no other file should need changes. I still want to search the class for other `num` locals that this pass leaves alone, so the leftover naming is a choice and not an oversight. The Japanese comments and the nearby code, such as the PLAYDEMO state setup and InitModObjects, stay untouched.

Since behaviour must not change, tests should pin down the outputs. After SetLocalized, strNameCategory[0] is the fixed placeholder and other unused category slots are empty. strNameMono and strNamePerson follow list order, and strNameTwins is filled by TWINS_ID with nulls left in the gaps. The clear catch count excludes key 0. After the scene loader runs, the active scene is the one named first in mScenesToLoad.